The iceberg barrier is drawn and faded out as an effect, yet it sets its render queue and hides itself through the static-object manager. Other effect code is moving to the particle manager for these jobs. The barrier should do the same, so effect sorting and hiding follow one path.

When the barrier is set up, it asks the static-object manager to put the iceberg's game object in ParticleData.ParticleRenderQueue. The comment says this is done so the ice sorts with effects, not with level geometry. Later in the update, once _leftTime drops below 0.6f and _dieFlasher is not already flashing, it starts the flasher with NPCData.ShadowSampleCount. It then turns the object off through SetGameObjectActive(false) on that same manager. In both places the barrier treats itself as an effect but reaches for the level-geometry helper. Other throwers now set their effect render queue through the particle manager, so I am moving both calls there. The render-queue value and the flasher condition stay as they are.

One point needs checking before I rely on it. SetGameObjectActive deactivated the object, while the particle manager's visibility helper may only hide its renderers. _dieFlasher drives the child "Iceberg" renderer, so I need to confirm the flash still behaves as intended with the new helper. The Kill and Release flow is not touched. A test should check two things. First, the object's render queue equals ParticleData.ParticleRenderQueue right after setup. Second, the hide happens only once, when the time left first falls below 0.6 seconds, because the !IsFlashing guard stops it repeating on later frames.